Two image-processing methods have names that do not match what they do. The sepia filter is called `sophiePic`, and the method started by the "being constructed" handler is called `avgPic` although it is meant to equalize. Rename both so readers can tell which filter each handler runs.

Two button handlers each call `disableBtn()`, set `textStatus.Text`, and start `ARGBThread` with a `ThreadStart` delegate. One handler points at `sophiePic`, which is probably a misspelling of the sepia filter it implements. The other shows "This method is being constructed.." and points at `avgPic`, which is meant to become an equalization step. With those names, anyone reading the handler cannot tell which filter runs. This is a pure rename. I'm not touching the pixel logic that reads `App.CapturedImage` and writes to `App.ModifiedImage.Pixels`.

The methods are private and are referenced only through the `ThreadStart` delegates. So each rename needs exactly two edits in this file: the method declaration and the handler that builds the thread. It's still worth searching the project for any other reference to the old names before I call it done. A compile confirms the delegates resolve. Pressing each button should run the same filter as before, with the same status text and the same disabled-button behaviour.